In deathmatch, each player spawns facing away from the centre of the arena instead of toward it, because the start angles are wrong. All four players should start looking inward toward the origin, which the comment next to the angles already says is the intent.

The four deathmatch start rotations are set just after the start positions. Player 2 is at (50,0,0) and player 3 at (-50,0,0). Players 0 and 1 are probably on the Z axis, with 0 on +Z. The current yaw values are each half a turn off. Yaw 0 looks along +Z, so rotating by θ about Y gives a forward direction of (sin θ, 0, cos θ). Player 2 at +X needs to look along -X, which means sin θ = -1, so -π/2 and not the +π/2 it has now. Player 3 needs +π/2. Player 0 gets π and player 1 gets 0, so each faces back through the origin.

I am writing the correct angles directly rather than adding π to each value. I am also rewriting the comment to state the yaw convention, so the next reader can check the values. The set_up call stays after these assignments, because it reads them. A test should build the forward vector from each dm_start_rot.Y and check that it points from dm_start toward the origin.